The camera control code misbehaves in three ways when a camera or its files are not as expected. When the info text a camera returns has no NAME= line, the code can still copy part of the text as the camera's name instead of reporting the usual missing-name error. When a stored speed value is not a plain unsigned number, the step that saves it throws and stops the sequence; it should store 0 instead. When replacing the local setup file fails, the sequence moves to mode 8 without recording an error code, so the cause cannot be seen. All three should fail in a way the rest of the console can detect.

The name parsing adds 5 to the result of `infoText.IndexOf("NAME=", 0)` without checking whether the search found anything. When there is no NAME= text, IndexOf gives -1, so `nameStart` becomes 4. That passes the `nameStart >= 0` guard, and if a "\r\n" appears after position 4, `nameEnd` is valid too. The code then copies whatever lies between them into `camType[c]` as if it were a name and moves on. The error branch that sets `MakeDllRetCode(0x1b5a, 0x1391)` and goes to mode -1 only runs when the value is empty or the line break is missing. I want a missing NAME= to end up on that same error path.

The simplest fix is to keep the raw position in a local and set `nameStart` and `nameEnd` to -1 when NAME= is absent. The existing condition then rejects the case without being rewritten. Other edge cases stay as they are. NAME= at index 0 still gives a start of 5. NAME= followed straight by "\r\n" gives `nameStart == nameEnd`, which the strict `<` rejects. NAME= with no line break after it gives an end of -1. The comment above the error call should also say that a missing NAME= line leads there.

In the st_mode branch, `Convert.ToUInt32(this.giSpeed[c], null)` throws on text that is not a plain unsigned number. That exception escapes before `Stop_Thrd(c)` and the move to mode 5. I would rather the sequence keep going. `UInt32.TryParse` leaves its out value at 0 when it fails, so storing that value gives 0 without a try/catch. I ignore its return value on purpose and say so in the comment, since 0 is the chosen fallback. The cast to int for `put_giSpeed_302` stays the same.

When File.Delete or File.Copy fails while replacing the setup file, the catch goes to mode 8 and returns 0 but leaves `ether_cam[c].error` untouched. Whatever handles mode 8 probably sees a stale error or none. I will set the error to `MakeDllRetCode(0x1b58, 0x138f)`, which is 5007, before changing mode, and update the comment. Whoever reads that error code after mode 8 probably needs a look to confirm that 5007 is treated sensibly there.

Tests should cover the name parsing with info text that has no NAME= line but does contain "\r\n" after position 4. The result should be the 0x1391 error and mode -1, with `camType[c]` unchanged. They should check that "NAME=CamA\r\n" still yields "CamA" and that an empty value still errors. For the speed, non-numeric text should store 0 and then reach mode 5. For the file step, a missing downloaded file should leave error 5007 set along with mode 8.